The omake viewer test covers opening the viewer, playing a damage animation and closing. It does not check the "repeat" command. With repeat on, the one-second damage animation should start again. With repeat off, it should hold on its last frame. The test should also confirm that after close, the title menu still leads back into the viewer. This keeps both behaviours covered as the port continues.

Right now the test clicks "DAMAGE S" and asserts three things: track 0 plays "main", track 2 plays "dmg_emo1", and the button is checked. It then closes and confirms the title phase is "FRONT". After that it presses Z and waits for a StageSelector, so it checks that the menu leads to the stage selector. It never touches repeat. To cover it, I keep the TrackEntry on track 0 and step 70 frames, which is past one second. With repeat on, IsComplete stays false, which means the entry looped. Then I click "repeat" in the Command container, step another 70 frames and assert that IsComplete is true. I also assert that GetCurrent(0) is still the same entry, so nothing cleared or replaced it and it just rests at its end. The test name should say it repeats.

For the close path, pressing Z into the stage selector is probably covered by other tests already, so it says little here. I would rather show that the menu still reaches the viewer. So after close I get the viewer again through Viewer(s) and assert that Portrait(v) plays "yokoyure" on track 0. I assume Viewer(s) re-enters the omake from the menu. That needs a look, but it keeps the test about the viewer itself.